The transmission panels for reduction gears, external gear reducers, coupling-type components and the inertia summary each find the inertia-moment unit by the literal position 12 in the unit conversion table. The label text and every conversion factor depend on that number being right, and nothing ties it to the table's layout. If the table is reordered or gains an entry, these screens quietly show the wrong unit name and scale inertia by the wrong factor. The screens should take the inertia-moment unit from the application's settings, so the table can change without breaking labels or values.

In this form, every place that deals with inertia goes to Global.ConvertUnit.arryConversion[12]. The constructor uses it for the lbUnit_J1 and lbUnit_J2 text, where unitSet is indexed by that entry's unitSubIndex. The file-load branch uses the entry's unitSubConver to divide Inertia and InertiaOfOthers before formatting them with "N5". The two inertia dialog handlers use it, UpdateValueToGlobal uses it when turning typed text back into stored values, and so do the thirteen preset item handlers, btn00 through the one for nRef 12. The comment near the top says the label and the numbers agree because they read the same entry. That holds only while 12 is actually the inertia-moment entry.

That assumption is the whole problem. The number 12 is hard-coded here and in at least three other forms: the external gear reducer panel, the panel that fills dropBtnInertia from defJC_Value, and the form that sets lbUnit_Inertia and computes totalInertia in UpdateValueToForm. None of them says why 12 is correct. If the conversion table ever changes shape, every one of those spots has to be found by hand, and missing one gives wrong values with no error.

My plan is to read the index from Global.Setting.unitIndex_InertiaMoment in every such place. That gives one named source, and it sits next to the other settings that describe units. I also looked at two alternatives. A private constant in each form would still repeat the number four times. Caching a reference to the conversion entry in each form would stop the form from noticing if the setting or the sub-unit changes between openings. Indexing through the setting at each use keeps the current behaviour of reading unitSubConver fresh every time, so the preset handlers and UpdateValueToGlobal still pick up whatever sub-unit is selected. I will not tidy up the long duplicated expressions or fold the preset handlers into one. That is a different change, and it would make this one harder to review.

There is one trap. The last preset handler also contains the number 12, as nRef = 12, and that is an index into defJB_Value, not into the unit table. It has to stay as it is. Only references to arryConversion change. I also need to check that unitIndex_InertiaMoment holds 12 for the current table layout, and that it is set before any of these forms is built, because the constructors read it right away for the label text. If it is unset or points somewhere else, the labels will be wrong as soon as the panel opens.

The same substitution has to go into the other three forms in the same change. If only some forms switch, a future table reorder will fix some screens and break others, which is worse than today. I should also search the rest of the project for any remaining arryConversion[12], because this index is probably used outside these four files too.

For testing, the simplest check is that behaviour does not change. With the setting at 12, the labels show the same unit name as before. A preset still shows its defJB_Value entry divided by the factor, with five decimals. A dialog result is still stored unscaled in vbeltPulley and shown divided by the factor. A saved project still reloads with the same text in tbReductionInertia, tbInertiaOfTheOthers and dropBtnInertia. A second test should point the setting at a different entry and confirm that the label and the scaling on all four forms follow it together.